A skeleton flock's steering is off. The alignment point overshoots the members' mean search target, separation is diluted by members that are far away, and the farthest-member pick compares against the wrong reference. Flock movement should follow the actual average and actual distances.

In SkeletonIA, Aligment sums every member's target but divides by age.Count - 1. Two members aiming at (2,0) and (4,0) give (6,0) instead of (3,0). Separation starts weight at 1 and increments it for every member, even those 3 units or more away. So the sum of nearby positions gets divided by one more than the whole flock size, and the weight >= 1 check can never fail. In the distance loop, the farthest-member candidate shiteRuleAl is compared against longerHouse instead of against itself, so it can latch onto the wrong member. The fix is to divide by Count, start weight at 0 and count only members inside the radius, and compare against shiteRuleAl.

Starting weight at 0 means the weight >= 1 guard now actually matters when no member is in range, so I need to check that the fallback below it is sensible. The test should use three skeletons, including one placed far away at (0,-25). It should assert that Aligment equals the mean of the members' GetPsychoTarget, that Separation gives the expected position, and that AdjustVel returns 3, which probably depends on the corrected farthest-member ranking.